In single play, eggs on the map cannot be collected. Tapping an item sends it through the coin-collection path whether it is a coin or an egg. An egg should instead add its coupon to the player's inventory and leave the map like a collected coin does, with the coin total unchanged. This matters because eggs are how players earn coupons. The single-play tests should also include an egg in the fixture: it adds two markers to the map and keeps its box standing.

Right now RandomEgg keeps only the item id from ChangeModel. It uses the category code once, to pick between the coin model ("000") and the egg model, and then drops it. Past its early return, OnMouseDown always calls RandomEggSpawner.CheckSingleCoin with the object's name and the item id. So an egg is treated as a coin, and its coupon never reaches the inventory. The fix is to store the category code on the component. On tap, "000" still goes to CheckSingleCoin. Any other code calls PlayerData.AddCouponToInventory with the item id and the parsed category code. I branch on the stored code, not on which model was instantiated, because the code is the data that actually decides the item type.

The test fixture grows from four coins to four coins plus one egg. The start test then expects 1 + 2 * 5 markers: the player, plus an item marker and a blink marker per item. It also expects four children under Box_List instead of three, since the coin 8 km away is still destroyed. In the existing coin test, the marker count after collecting the near coin rises to 1 + 2 * 4. That coin test also expects MoneyCoins to be 4 afterwards.

The new test pins down the egg behaviour. It starts single play and checks that "28m" appears among the marker labels. It taps /Box_List/4 and runs the loop for three seconds. It then asserts a single coupon with display name "Clothes" and MoneyCoins still at 3. The marker count should be 1 + 2 * 4 and "28m" should be gone. The removal from the map and the coupon's display name probably depend on the spawner and on the inventory/coupon data in other files, and I need to check that AddCouponToInventory really removes the egg's markers.